When I edit a line whose BalPartment is greater than 0, the dialog shows the local-currency fields and lets me change them. After I confirm, the Amount_LCY and VATAmount_LCY values I typed are not written back to the line, though the other amounts are. LCY amounts entered in the dialog should be saved whenever the dialog offered them.

Before showing the dialog, the code sets dlg.pnlLCY.Visible from the row's BalPartment, which is read as an int with -1 as the fallback and must be greater than 0. After ShowDialog returns, it decides whether to copy the LCY text boxes into the data row by checking dlg.pnlLCY.Visible again. The WinForms Visible getter reports whether the control is actually shown, which includes its parent chain. Once the modal dialog has closed and its form is hidden, the panel most likely reports false even though it was set to true. That is probably why Amount_LCY and VATAmount_LCY never get written.

The decision should not depend on the state of a closed form. I will capture the computed condition in a local bool, lcy, in the same statement that sets the panel's visibility, and test that bool after the dialog returns. I could recompute the value from the grid's current row instead, but the row could change in the meantime, and a single captured value keeps the two uses consistent. A missing BalPartment still falls back to -1, so the panel stays hidden and no LCY amounts are written. Other dialogs that read Visible after ShowDialog probably need the same look.

A test should edit a line with BalPartment greater than 0, change the LCY amounts, and check they are saved. It should also check that a line with BalPartment of 0 or less leaves the LCY columns untouched.